The player serve controller and the AI serve controller each carry their own copy of the same setup: find the serving character by tag, fetch its AnimatorIKControl, and look up its left and right wrists. They also store a receiver transform that nothing appears to read. I want one shared setup path for whichever side serves, and the dead receiver reference gone, with no change to serve behaviour.

Right now serveControl.registerPlayer finds the "Player" object and sets serverTransform, IKscript, leftWristTransform and rightWristTransform from the "leftWrist" and "rightWrist" tags. aiServeControl.registerAI repeats the same four assignments for "AI", using "leftWristAI" and "rightWristAI". The only differences are the server tag and a suffix on the wrist tags. So I'll put a single public method on the base class that takes those two strings. The player calls it with "Player" and an empty suffix, and the AI calls it with "AI" and "AI". The FSM events each override sends stay exactly as they are, fired after the lookup as before. I prefer passing the suffix over deriving it from the server tag, because the player's wrist tags carry no "Player" suffix.

Both registerAI in the base class and registerPlayer in the AI subclass only store receiverTransform. I believe nothing reads that field, so I'll drop it along with those assignments. If some other subclass or script still uses it, the build will fail, so I'll confirm that when compiling. A missing tag still throws a null reference, just as it does now. A test should check that each controller ends up with the right server transform, IK script and wrists, and still sends its registration event.